The page's LayoutChildren places the edit entry using unexplained literal offsets: 5 for the left and right gaps, 4 for the top gap and 8 subtracted from the row height. A reader can't tell what these numbers mean or that they must agree. Make the spacing intent explicit and keep the layout unchanged.

In LayoutChildren, the edit entry's x position is the label's requested width plus 5. Its width is the parent's width minus that x and another 5. Its y is 4, and its height is CommonRowHeight minus 8. The 8 is really the top gap counted twice, but nothing in the code says so. Someone could change the 4 and forget the 8, and the entry would then sit off-centre in the row.

I'll add two named margins, EntryLeftRightMargin and EntryTopBottomMargin, next to CommonRowHeight. I'll express the height as CommonRowHeight minus twice the top/bottom margin so the relationship is stated once. The values need to stay at 5 and 4 so the rendered layout doesn't move. This is a naming cleanup, so there's no behaviour to pin beyond checking that the entry's bounds come out the same as before. The wizard pages are getting similar renames alongside this, and the patient census layout is dropping some `(double)` casts.